A context menu that uses skin data breaks the skin object it was given. If the same skin data is assigned twice, the menu throws away the skin's fonts before using them again. Clearing the skin data afterwards damages the skin's images. Skin data is meant to be loaded once and shared, and the menu only reads from it. Re-assigning or clearing `SkinData` on one menu should never make the skin's fonts or images unusable, whether for that menu or for anything else holding the same skin. The menu should keep working after a re-assignment, and the skin should stay intact after it is cleared.

`InitSkin` runs whenever the skin data changes. When skin data is present, it disposes `m_fntFont` and `m_fntDescrFont` and then lets `TryGetFont` overwrite them. When there is no skin data, it disposes `m_imgMenuExt`, `m_imgItemSeparator`, `m_imgItemSelection`, `m_imgIconBack`, `m_imgChecked`, `m_imgUnchecked` and both fonts, then resets everything to defaults. The comment describes these images as "owned", but they are not. They are the instances the Try methods hand out from `m_XmlData`, so disposing them reaches into the skin object itself.

This causes two failures. Assigning the same skin twice disposes the skin's own `MenuExtItemText` font on the second call, and then fetches that same disposed font again. The menu then draws with a dead font. Clearing the skin disposes the skin's `MenuExt` image, so anyone still holding that skin, including the caller, gets a broken image.

The fix is for `InitSkin` to stop disposing anything it takes from skin data. I will drop the dispose calls in both branches and just reassign or null the fields. I will also reword the summary to say that the skin's images and fonts belong to the skin data. I could keep the disposals and track which fonts the menu created itself, but then `InitSkin` would need ownership bookkeeping for each field. Giving up disposal entirely means the fallback fonts the menu creates itself, the Arial 14 and 12 ones, are simply dropped when replaced. How those are released still needs a look. I should also check the class's own `Dispose` path, since it probably disposes the same fields. If so, disposing the menu would still break a shared skin.

The test should assign the same skin twice and add an item. It should show the menu on a form so drawing actually uses the font, then close the popup and set `SkinData` to null. Finally it should assert that the skin still returns its `MenuExt` image through `TryGetImage` and that the image is usable, for example by reading its width. That covers both the re-assignment path and the clearing path in one sequence.